The RiskControl WPF code carries stale using directives. Some point at old MilaVik namespaces, and others import ElraDor, business-logic or MahApps namespaces that nothing uses. This clutters the files and can block the build once those namespaces no longer exist. The goal is clean imports that reflect what each file actually uses.

This file imports ElraDor.CustomControl, ETRIMP_IntegrationPlatWPF.RiskControl.ViewModel.BlackNameModel and MahApps.Metro.SimpleChildWindow, and as far as I can tell none of its types come from them. The surrounding RiskControl view models are being moved off the MilaVik.RiskControl namespaces onto ETRIMP_IntegrationPlatWPF.RiskControl. That move goes together with pruning imports for namespaces that are dead or possibly gone. This file is a small part of that sweep: I am only dropping three unused usings and keeping the ones it still needs, such as MahApps.Metro.Controls, ElraDor.Interactivity and the Customer view namespace.

I could leave unused imports as warnings, but any of them that refers to a namespace missing after the rename would stop compilation. Before removing each one, I still need to check that no type in the file, including extension methods or XAML-backed partials, resolves through it. The real test is that the project compiles with no new unresolved-type errors. The screen's child windows should also still open, since SimpleChildWindow is being dropped.